The updater gives up on an update whenever the download takes longer than about ten seconds in total, even while data is still arriving. On a slow link, users never get the new version. When the download fails outright, for example with a 404, the updater carries on as if it had succeeded and tries to install the update anyway.

What is wanted: a download that is still making progress is allowed to finish, however long it takes. A download that fails leaves the installed program untouched, and the updater still exits cleanly with code 0.

Right now `Main` creates a local `System.Timers.Timer` with a 10000 ms interval. It hooks `czasomierzWykonianie` to `Elapsed` and starts the timer before the download begins. Nothing restarts it, so the handler fires ten seconds after start no matter what the download is doing. That handler probably aborts the update. `Completed` never looks at `e.Error` or `e.Cancelled`, so a failed download goes straight on to "Zakończono pobieranie!" and the unpacking into `UpDate_Now`. Separately, `testInternetConn` never closes `myResponse`, which can hold a connection open.

I want to keep the timeout, because it protects against a stalled download. But it should measure inactivity, not total time. So I'll move `czasomierzLog` to a static field, then have the progress handler call `Stop()` and `Start()` so the countdown restarts on every progress event. I considered dropping the timer or raising the interval, but dropping it lets a dead connection hang the updater forever, and any larger fixed limit fails again on a slower link. `Completed` has to unhook `Elapsed` first, so a late tick can't interrupt the install. Then, if the download errored or was cancelled, it prints a message, sets `wait = false` and returns before touching any files. One possible race is a tick arriving just as `Completed` starts; unhooking first narrows that window. I'll also close `myResponse` in `testInternetConn`.

The tests should pin down both behaviours. A zip served over more than ten seconds must install and run the new program. A 404 with all three arguments must return 0, leave "stara wersja" in `Aplikacja.exe`, and leave no `Aplikacja.old` behind. The update process probably creates that file when it replaces the program.